The level tests pin monsters, the tower projectile and the camera rig to hard-coded world coordinates, such as a spawn near (-21, 0, 10), an end of route at (18, 0, -4) and a camera stop between z -31 and -29. The test level needs to move so that the training tutorial's fixed camera view actually shows the incoming monsters, the route, the pads and the base. Once it moves, every one of those numbers is wrong. The tests should check the same behaviour relative to where the level's own landmarks are, so they keep passing wherever the layout sits.

Today the tests in LevelTests state positions literally. The first-wave test checks that the first AI_Enemy appears within 4 units of (-21, 0, 10) and later stops within 0.1 of (18, 0, -4) before it hurts the base. The camera test expects the rig's z to land between -31 and -29 after holding S. The rule tests spawn goblins and golems at (-18, 0, 10), and the chain-lightning test fires a bolt from (-8, 4, 6). All of these mirror the layout the scene builder produces with no offset.

The builder is about to shift everything by a fixed offset. That offset lines the layout up with TrainingGUI's step that moves the camera rig to a fixed point, so the lower view shows the monsters coming in. The ground, the spell pivot, the route points, the base, the camera rig, the game zone middle and its blocks all move together. Every literal in these tests then points at empty ground.

One option is to add the same offset to each literal in the tests. But the offset is a private field of Scenes, and copying its value into the tests ties them to a second magic number that can drift. I would rather read positions from the scene itself. The builder names its objects: "pointMarsrut - i" for the route, "GameZoneBlock i" for the camera limits, and probably "SpawnPoint" and "Pad n". So I add a small static helper that finds an object by name and returns its position. Each assertion then speaks of the landmark it actually means.

Here is how the old literals map to landmarks. The final stop at (18, 0, -4) is where a monster halts before the base at (20, 0, -4), so it should be the last route point, "pointMarsrut - 3". I still need to confirm that the route has exactly four points. The camera's old z of -30 is sides[0] of the game zone, so "GameZoneBlock 0" with a ±1 band keeps the same tolerance. The rule tests only need a spot on the route, so "pointMarsrut - 0" replaces (-18, 0, 10); I should check that the first point really sits there. The second chain-lightning target keeps its 3-unit gap along x from the first, which preserves the hop distance. The bolt now starts 4 above "Pad 1". I still need to check that Pad 1 is roughly where (-8, 6) was, because the bolt's travel and its reach to the monsters depend on it.

For edge cases: GameObject.Find only sees active objects and returns null otherwise. A renamed or inactive landmark then fails with a NullReferenceException instead of a position mismatch. That is acceptable in a test, but the names must stay unique and active at the moment of lookup. The tolerances (4 for spawn, 0.1 for the stop, 1 for the camera) stay as they are. Only the reference points change.

Elsewhere, the builder's offset is the actual move. The training GUI test gains a check that a goblin shows on screen when the tutorial reaches its monster panel. That check is what proves the move does its job. Together, the tests should pin down relationships rather than coordinates: the spawn lies near the spawn point, the walk ends on the last route point, the camera is held at the first zone block, and damage, slow, stun and chain hops behave the same at the new location.